The ACP sweep still depends on the application's window, document and model namespaces, and on their analyzer-state enum, so it cannot be built or run without the UI. It should stand alone and still choose between a fresh setup and a saved register.

Right now the sweep imports SignalStudio.Models, SignalStudio.Windows and SignalStudio.Doc. As far as I can tell, the only thing it uses from them is the SignalAnalyzerState enum. When the setting is Preset, the sweep selects the SA mode and sends CONF:ACP, then builds the rest of the setup itself. For any other value it sends *RCL with the enum's numeric value. That one enum ties the measurement to the UI layer, which is probably also why sibling files still pull in SignalStudio.Common. Trimming usings alone won't fix that. The state choice needs a type in the measurement's own scope, so I use InstrumentStateRegister, with None in place of Preset.

The recall path keeps converting the value with Convert.ToInt16. Every member other than None must therefore equal a real saved-state number, and None must stay distinct from all of them. I update the comment to say that. The settings class and any UI bindings that used SignalAnalyzerState still need a look. A test should run the None path under both burst and continuous signals, with and without auto-range. It should also save a register with custom offsets and check that recalling it takes that setup.